The site-structure node classes keep each node's admitted roles in a protected field named just `a`. Code that reads it is hard to follow and easy to misread. Give the field a descriptive name everywhere it is used, including doc comments, with no change in behaviour.

`SiteNode` declares `protected List<string> a` and fills it in both constructors. `accessibleTo` and `toggleAccessibleTo` read and change it, `initSecurity` overwrites it from `secNode.allAdmittedRoles(path, false)`, and the update routine compares incoming roles against it to decide whether a new constraint is needed. The directory subclass in this file overrides `initSecurity` and the role-update method and touches `a` directly. With a name that short, nothing says it holds the roles granted at this node. The class summary comment even has to explain it.

I am renaming it to `_admittedRoles`, which matches the existing `_name`, `_node` and `_parent` convention. Because the field is protected, every subclass use has to change together: here, in `SiteNode`, and in any other subclass, which I still need to search for. The doc and inline comments that mention `a` get updated as well. Nothing should change at runtime. Existing access and constraint tests should pass unchanged, and a build catches any reference I miss.